When a stored promotion program is opened by its ID for editing, the form shows a newly generated code, the current time as creation date and empty dates instead of the program's own values. Saving then stores those new values over the originals. An edit should show and keep the program's own code and dates.

Right now the header load in this editor runs only when `_ChuongTrinhKhuyenMaiID` is set and `_EditState == EditState.Saved`, which is the VIEW state. A form opened by ID in EDIT state fails that check and falls to the else branch, so it gets the defaults meant for a brand-new program. The real distinction is between an existing record and a new one, so I'll flip the condition to `_EditState != EditState.CreatingNew`. That way VIEW and EDIT both load from `DanhMucChuongTrinhKhuyenMai.Instance.GetByID`, and only ADDNEW gets generated values. An empty ID still skips the load, and so does a null lookup result.

The same condition appears in the other promotion editors, and I'll fix them the same way, along with the comments that describe the old behaviour. The tests should open each saved program by its ID in each editor (the accumulated-spending one and both time-based ones) and check that `txtMa` shows the stored code. They should also save and confirm the database still holds that code.